The mod menu plugin's identity string is written out as a literal in its plugin attribute, separate from the bootstrap code that also deals in plugin IDs, so the two could drift apart. The scroll-into-view helper uses a vaguely named variable, and some type names are spelled with full namespaces even though those namespaces are already imported. I want this tidied so the menu's ID is defined once and the code reads cleanly. Nothing should change at runtime: the ID, load detection and scrolling must all behave exactly as today.

Right now ModMenuPlugin passes the literal "local.badnorth.mod-menu" to BepInPlugin. The bootstrap class already holds a sibling ID, SaveCompatibilityId, as a private const string. I'll have the attribute use a constant on ModMenuBootstrap, MenuId, instead of repeating the text. An attribute argument has to be a compile-time constant, so MenuId must be a const string that the plugin class can reach, which a private one like SaveCompatibilityId would not be. Its value has to be exactly "local.badnorth.mod-menu". The GUID probably keys the config file and any dependency declarations, so even a small change in spelling could orphan settings or break mods that depend on it. I still need to check that MenuId holds that exact value and nothing else.

The other edits are only about names. The running check spells out BepInEx.Bootstrap.Chainloader.PluginInfos, but the file already has a using for BepInEx.Bootstrap, so Chainloader on its own is enough. In the bootstrap file, System.Collections.Generic.IEnumerable can become IEnumerable, provided that namespace is imported there. I need to confirm it is before compiling. In the scroll helper, "value" is the current offset in pixels from the top, which the comment above it already says. Renaming it to offset makes the Mathf.Clamp call between bottom and top read the way the worked example does.

A test should check that the plugin's GUID still equals the old literal. For scrolling, the worked example makes a good case: viewport 400, overflow 300, row top 500, row height 80 should still give a normalized position of 0.4.